The input rebinding panel can throw a null reference in two situations. One is when a key or button is pressed on a device type that has no controller map. The other is when the panel handles a Clear or other panel input while no action display is selected. Both cases should be ignored quietly so that rebinding stays usable.

While listening for a new binding, the handler reads `this._selectedDisplay.InputAction.id`, builds an assignment and asks `GetMap` for the map of the pressed device's controller type. It then passes that map to `GetConflictChecker` and calls `ElementAssignmentConflicts` on it. `GetMap` probably returns null for a controller type the player has no map for, such as a joystick, and the next calls then dereference null. The cleanest fix is to return right after fetching the map when it is null. Conflicts are checked only within the pressed device's map, so with no map there is nothing to check or assign. I prefer this to making `GetMap` create a map, because that would change state behind the caller's back.

In the input handler, the branch where `_activated` is false goes on to act on the selected action. For example, Clear removes that action's bindings on every device that has a map. When `_selectedDisplay` is null, there is nothing to act on. I return true there, which I take to mean the input counts as consumed so it does not fall through to another handler; I still need to confirm that is what the return value means here. Tests should cover a press from an unmapped controller type during listening, and Clear with no selection. Neither should throw, and neither should change any bindings.